When order validation fails, the discount calculation sometimes quietly returns a zero discount instead of reporting the error. This happens when the validation result or its promotions list is missing, or when promotions exist but the success check fails. Every failed validation should surface as an error. Also, a failure in sending the diagnostic event must never break the order flow.

Today the branch after the success check only logs and throws when `orderCalculate?.Promotions?.Count() == 0`. If `orderCalculate` or `Promotions` is null, that expression is null rather than 0, so the comparison is false. The same happens when promotions are present but the first branch was not taken. In all of these cases the code falls through to `return 0`. The caller then sees a valid-looking zero discount and never hears about `ErrorData`. I want every non-success path to log the "Order Validate Response Error" event and throw `SdkException(ErrorData)`. So I turn the `else if` into a plain `else`, and the trailing `return 0` goes away because it can no longer be reached.

Since more paths now log before throwing, the logger matters more. `EventLogForGEM` awaits `posEventWorker.Send`. If it is `async void`, which is probable, an exception from `Send` is not observed by the caller and can take down the process. Otherwise it could replace the real error. Event logging is best effort, so I catch and ignore errors around `Send` only. Tests should check three things: a null result or null promotions now throws `SdkException` carrying `ErrorData`; the empty-promotions case still throws; and a throwing `Send` leaves the outcome unchanged.